The comments above many UI tests open with a short scenario tag, such as "S22:", "S10:", "S9:", "S8:" or "S9 test-next:", before saying what the test checks. Someone reading the file cannot tell what these tags mean. The test method names already carry the same tags, for example S22_ or S09_, and the comments even write them differently (S9 against S09). I want each comment to start straight with a plain sentence about the behaviour under test, so it reads on its own. The same cleanup is wanted wherever such tags appear in the other UI test files.

Each [Test] in this fixture has a short comment of one to three lines above it. The comment opens with a tag and then says what the test pins down, for example "S22: the limit, cable and connector picked from the profile's lists…" or "S9 test-next: the label tested from the label list…". The tag adds nothing to that sentence. It repeats the prefix already in the method name, such as S22_PickedLimitCableConnectorAndNvpUsedByNextAutotest or S09_TwoSavesGetTwoLabels. It doesn't even match that prefix exactly, since the comment says S9 and the name says S09. A reader who doesn't know the scenario numbering gets a code where an explanation should start.

My plan is to strip the tag from the start of each comment and leave the describing sentence alone. Once the tag is gone, the first word starts the sentence, so it needs a capital: "the" becomes "The", "an operator" becomes "An operator", "of three results" becomes "Of three results", "each save" becomes "Each save". For "S9 test-next:" only the number goes. "Test-next" names the mode the test exercises and still means something, so that comment begins "Test-next: the label tested…". Continuation lines stay as they are, because only the first line carried the tag.

I won't touch the method names. They are what test runners, filters and any reports use to find these tests, and renaming them is a separate decision with effects outside this file. The other option the code seems to invite is spelling out what each tag stands for inside the comment. I don't want that either, because the comments already describe the behaviour in full and a second explanation would just repeat it. Keeping the tag in the name and out of the prose gives one place for the grouping and one place for the description.

The same tags appear in comments elsewhere, so those files need the same treatment to keep things consistent. In the sibling fixture there is a one-time teardown comment that mentions "(S10, S13)" in the middle of a sentence. There the parenthesis goes and the sentence closes up around it. An inline comment inside a test reads "S9 test-next mode:" and becomes "Test-next mode:". The eXport tests have a class summary opening with "Job E7:", which goes the same way, and "Each detail window…" then starts with a capital. There are probably more such comments in files I haven't opened yet. I'll search the test projects for comment lines starting with an S-number or "Job" tag and handle any I find in the same way.

Some cases need care. A tag may appear in the body of a comment and not at its start, like the teardown one, so a simple start-of-line edit isn't enough. I also have to avoid changing string literals or identifiers that happen to contain such a pattern. Only comment text should change. Assertion messages such as "the saved label's Cat column holds its limit's category…" already have no tags and stay as they are.

This changes comments only, so no behaviour changes and no new test is needed. What I should confirm afterwards is that the projects still build and the same set of tests is found under the same names. After that, a search for tagged comment openings in the test sources should come back empty.